The ADIS navigation web service still has placeholder behaviour. AddAdisUser always returns 1 and never registers anything with ADIS. GetAdisErrorDesc always answers "0" instead of a real error description. sendNotice can run before the service's settings are loaded. The service also advertises the ADIS port's XML namespace rather than its own, which does not match what clients of the navigation service expect. Path handling hard-codes a backslash, so user-folder parsing and the base-path check break off Windows. All of this needs to be real and portable for dispatch integration to work.

Today `AdisNav` is declared with `Namespace="http://dispatch.example/"`, which is the namespace of the ADIS port contract (`AdisPortType`) it calls out to, not its own. The generated navigation proxy types in `AGEventsReceiver.ADISNavigationService` use `http://navservice.example/`. So the service's own namespace should be that one, or callers' messages won't line up with what the service publishes. I also need the `using` for that proxy namespace at the top of the file.

Two web methods are stubs. `AddAdisUser` returns the constant 1, and `GetAdisErrorDesc` wraps the literal "0". `CreateAdisClient()` already gives me an `AdisPortTypeClient`, and `sendNotice` already uses `Client.getErrorDesc(errorCode)`. Forwarding is the obvious fix. `AddAdisUser` calls `userAdd` with the device id as a string and returns its result. `GetAdisErrorDesc` passes `request.Body.pIntCode` to `getErrorDesc` and wraps the answer in `GetAdisErrorDescResponseBody`. I'm calling the same client-side convenience signatures `sendNotice` relies on, so I should confirm the generated client exposes a `userAdd(string)` overload returning a long-compatible value. `sendNotice` builds its client without first calling `Load()`, so settings may be missing on a fresh request. I'll call `Load()` at its start. I should check that `Load()` is cheap and safe to repeat.

The path code splits on a literal '\\'. When taking the user folder name from `GetDirectoryName`, I'll use `Path.DirectorySeparatorChar` instead. If no separator is found, `LastIndexOf` yields -1, and the substring becomes the whole string, which is the same as before. The base-path check appends a backslash when missing. It should append and test for the platform separator instead. Otherwise, on a '/' system, `StartsWith` compares against a path that never ends that way. On Windows the behaviour is unchanged.

Tests should pin down several things. `AddAdisUser` forwards the device id as its string form and returns the ADIS result. `GetAdisErrorDesc` forwards `pIntCode` and returns the description text. The published namespace is `http://navservice.example/`. The user-number parsing and the base-path containment check work with the platform separator, including a base path that already ends in one.